The college counts and block counts reports break down students by birth year. They read the first two digits of the ID number as a year in the 1900s, so a student born in 2005 shows up as born in 1905. A cutoff year after 2000 can make the report fail outright, and so can an ID number shorter than two characters. Both reports should put students born this century in the right year, show full four-digit years, and accept cutoffs past 2000. Separately, the invoice and credit-note PDF export loops should release each report object once they are done with it.

Both count routines fill a 100-slot `myAge` array keyed by the two ID digits. They take `dr["IDNo"].ToString().Substring(0, 2)`, turn it into `stAge` with `Gen.StrInt`, and either bump the lump bucket at `ageCutof - 1900 - 1` or bump `myAge[stAge]`. The output loop walks all 100 slots and labels each row after the first "Born in: 19" followed by the index. That layout assumes every student is born in the 1900s, and it breaks three ways. A student born in 2005 lands in slot 5, which means 1905, and usually falls into the "Born before" bucket. A cutoff of 2001 or later gives a lump index of 100 or more, past the end of the array. And an `IDNo` shorter than two characters makes `Substring` throw.

My fix is to work out a real four-digit year and index the array by offset from 1900, not by the raw two digits. I read the digits as 20xx when `stAge + 2000` is not later than the current year, and as 19xx otherwise. The other option the code hints at is comparing against the cutoff, but the cutoff is a reporting choice, not a fact about birth dates, so the current year is the better pivot. One consequence is that an ID starting "20" now reads as 2020, not 1920. For a college population I accept that reading. The lump test becomes `stYear < ageCutof`, and the per-year slot is `stYear - 1900`.

For the array size, the largest index I can write is either `ageCutof - 1901` or `DateTime.Today.Year - 1900`. So I size `myAge` as `Math.Max(ageCutof, DateTime.Today.Year) - 1900 + 1`. That always holds both, and it is always more than 100, so the existing zeroing loop over the first 100 slots stays in bounds. The output loop has to run to `myAge.Length`, and the label becomes `(1900 + i)` so that 2005 prints as "Born in: 2005" and not "Born in: 19105". I also wrap the year logic in a `sub.Length >= 2` check so that a short ID is skipped instead of crashing the report. I need to check whether the cutoff input is validated above so it cannot go below 1901, because that would still give a negative lump index.

Both reports repeat the same block, so I make identical changes to each and keep their shared bucketing comment accurate. The lump row is still recognised by `gP.RowCount == 15`, and the first non-zero slot still gets the "Born before" label. That stays correct because the lump slot sits just below the cutoff year, so it is the lowest slot either branch writes to.

Unrelated but close by, the invoice and credit-note PDF loops create `myRpt` on each pass and never dispose it. I add a `Dispose()` after each try/catch so that report resources do not pile up during a large batch.

The test should keep the existing 1991 cutoff expectations, which shows that 19xx IDs still bucket the same way. It should then change one student's `IDNo` to a "05" prefix, rerun the counts with a cutoff of 2001, and check rows 14 and 15. Those should read "Born before: 2001" with a count of 1 and "Born in: 2005" with a count of 1. That covers the 20xx reading, a cutoff past 100 in index terms, and the four-digit label in a single pass.